The guild's guardian beast (守护兽) has no client-side configuration. The guild manager loads only the basic guild settings, so the client cannot tell which monster the guild's guardian is. It also cannot tell how much experience each guardian level needs or what each gold feeding costs and gives. The feeding screen needs this data to preview level-ups and show gold prices. It also needs to remember whether the player has turned off the confirmation prompt for gold feeding.

Right now Initialize in the guild manager takes only GuildConfig out of the "game" collection and sets the default create icon. GuildConfig holds just create_gold and icons. The guardian UI needs three more things: the guard's id, a per-level table of exp and mon_id, and a table of gold feedings keyed by how many times the player has fed. The feed screen walks levels by indexing GuardList[_nowlevel].exp. It also has to stop at the top level, so a per-level lookup is what that screen needs.

I'll add guard_id to GuildConfig, with a GuardId getter on the manager so callers don't reach into the raw config. The two tables get their own JSON wrapper classes, each with a rules list, following the rules convention used elsewhere. The config manager has to read "guild_guard" and "guild_guard_gold" into GameConfigCollection. The manager then builds two dictionaries in Initialize, keyed by level and by times. I'm choosing dictionaries over lists because the config rows may not start at zero or come in order. Keying by the config value also makes lookups direct. If two rows share a key, the later one wins. A missing level will throw on lookup, so callers like the feed screen must check against the max level first. FeedMessageBox is a plain bool that starts true, and the "don't ask again" choice clears it. It isn't persisted.

Separately, BreakLine takes an int width, but some callers probably pass a computed float, so I'm widening the parameter to float. A test should load a small config and check that GuardList[n].exp and GuardGoldFeedList[t].gold match the rows and that GuardId returns guard_id. It should also check that BreakLine still wraps the same for integral widths.